When a heating surface is assigned to a drawing that is not part of the project, the heat-load message list can show the error "Die Zuordnung der Heizflächen ist fehlerhaft…" with no affected entries. This happens when the invalid assignments all belong to other drawings than the active one. The header should appear only when there is something in the active drawing to show. Separately, resetting a consumer leaves bound views showing stale assignment indicators. A reset should refresh every bound flag, not only the faulty-assignment flag.

Right now, when invalideZuordnungen has entries, I build fehlerdocs as a deferred LINQ query that keeps only entries whose DocumentGuid matches activeCadDocumentGuid. I then pass it into a HeizflaechenZuordnungsError and add that to HeizlastMessages unconditionally. The outer check only tests the unfiltered collection. If every invalid assignment lives in another drawing, the message is still posted with an empty list, and the user sees a header that points at nothing. A deferred query also means the contents are evaluated whenever the message reads them, not at the moment I post it.

I want to materialise the filtered list with ToList and post the error only when that list is non-empty. I could try to filter before the outer Any check instead, but keeping the outer guard and adding an inner one is the smaller change, and it leaves the other branches that follow, such as doppelteZuordnungen, as they are. Materialising also gives the message a stable snapshot and avoids enumerating twice. The existing comment describes the old deferred behaviour, so it has to be rewritten.

In Reset, _hatZuordnungAktuelleZeichnung and _hatZuordnungAndereZeichnungen are written straight to their backing fields. That skips PropertyChanged, so bound views keep stale values; only IsZuordnungFaulty goes through its setter. I'll route both through HatZuordnungAktuelleZeichnung and HatZuordnungAndereZeichnungen. The setters probably raise notifications only on a real change, which still needs a look. A test should check two things: no message is added when every invalid entry belongs to another drawing, and Reset raises PropertyChanged for both flags when they were true.